Cancelling an instant special ability (bush morph or slow time) while it is still running does not end its effect right away. The player can stay morphed, or time can stay slowed, with a timer left behind. Cancelling should end the effect at once and leave nothing running.

Right now `CancelAbility` in SA_MorphBush and SA_SlowTime only destroys the `chrono` component if one exists. It never calls `StopMorphing` or `StopSlowTime`. So a cancel in the middle of use skips the code that restores the bush or camouflage state and `Time.timeScale`. The field also keeps a reference to the destroyed component. Both classes declare `CancelAbility` as a plain public method, so a call through the `InstantAbility` base probably does not reach them. I will make each one an override. When the chrono is still running, I will first call the matching stop method, which stops the chrono and then comes back into cancel. After that I destroy the chrono and set `chrono` to null, so a second pass or a later cancel does nothing.

The test already checks the normal expiry. I will add a case for instant abilities: trigger again, cancel right away, then wait a second. Afterwards `BushState` and `CamouflageState` must be NORMAL, `timeScale` must be 1, and the ability must have no `Chronometer` left on it. That proves the effect ends at once and does not come back.